Several identifiers in the main window have garbled, unreadable names. The "delete selected message" menu item is called btnDeleteSinglsytaNor, its click handler carries the same name, and there are methods named EnablsytaNors and ShowVoicsytaNor. Nobody can tell what they do from their names, and they are hard to search for. They should get readable names that match their neighbours, and nothing the user sees should change.

The menu item under eliminaToolStripMenuItem that deletes the selected rows is a field named btnDeleteSinglsytaNor. The designer creates it, adds it next to btnDeleteAllMessage in the dropdown, and wires its Click to btnDeleteSinglsytaNor_Click. Its sibling is btnDeleteAllMessage, so btnDeleteSingleMessage is the name that fits. The broken "sytaNor" fragment also shows up in EnablsytaNors, which toggles message types from configuration and becomes EnableMessages, and in ShowVoicsytaNor, which sits beside ShowFAXMessage and ShowLetterMessage and becomes ShowVoiceMessage. I'm fixing all of these together so the odd fragment is gone from the code.

This is a pure rename, and I want the runtime behaviour to stay the same. The designer's Name string has to change along with the field, because anything that looks controls up by name would otherwise drift out of sync. Every reference has to move with it: the field declaration, the image assignments that reuse its bin.png for the other delete items, the localized Text assignment, the keyboard handler that calls the click handler on Backspace and Delete, and the call to EnablsytaNors in startup. I'll search the whole project for "sytaNor" to catch anything I would otherwise miss, including designer resx entries, which still need a look.

The UI test invokes the handler by its string name through Run(window, "btnDeleteSinglsytaNor_Click"). It fails at runtime rather than at compile time if that string is left behind, so it must become btnDeleteSingleMessage_Click. That test should keep checking that deleting two selected queued SMS rows lowers the count by two and leaves the expected row.